The firmware utility has three problems. Loading an image fails or behaves oddly when the file path contains non-ASCII characters, and the native reader may read past the end of the path because nothing marks where it stops. When an upload to an Axist device needs a retry, the retry goes through the generic update route instead of the Axist route the first attempt used. The status text shown after each retry can also report the wrong attempt count or the wrong result. The path should be passed correctly, retries should use the same route as the first attempt, and each status message should be accurate.

Today the image load calls UPDLoadImage with the bytes from System.Text.Encoding.ASCII.GetBytes(fileName). That has two faults. ASCII turns every non-ASCII character into a question mark, so a path with accented or local-script names cannot be opened. And the byte array has no terminating zero, while the native reader probably treats the path as a C string and scans for one. I'll encode with Encoding.Default, the system code page, which is probably what a narrow-char native API expects, and append "\0" before encoding. Switching to UTF-8 would be wrong unless the reader is known to expect it.

In Resend, every retry calls CommManager.SendFirmwareUpdate. The first-attempt path chooses between that and SendFirmwareUpdateAxist based on the model, and Resend has no model information. I'll add a deviceModel parameter, pass strModel from the call site, and choose the same way. The check should match the first attempt's test. I'm assuming it is a lowercase Contains("axist"), but I need to confirm that against the caller so both paths agree.

The status bug comes from closures. The lambda given to Dispatcher.BeginInvoke captures result and failedAttempts, which the loop keeps changing. The increment also runs inside the UI callback. So the while condition on the worker thread may read a count the callback hasn't bumped yet, which can allow extra retries. The callback may also show a later attempt's result. The fix is to do the counting on the worker thread: on a non-OK result, increment failedAttempts before dispatching. Then copy the result and the count into locals scoped to that iteration, and let the callback read only those copies. This keeps MAX_RETRY reliable and makes each message describe its own attempt.

Edge cases: a path that is already empty still gets its terminator, and a success on the first retry reports the unchanged count. Tests should cover these cases. First, a non-ASCII path loads correctly. Second, an Axist model retries through the Axist route. Third, a run of failures stops at MAX_RETRY, and each retry's status text shows a count that increases by one each time.